When a database is opened, its own runsheet reports and its choice of hidden panels (subdivision, survey and township properties, and legals) are not carried into the open-database context. So every database behaves alike. Each opened database should bring its own reports and hidden panels.

Right now LoadDatabaseData builds a new DatabaseContext from lookup reads only: record types, subdivisions, surveys, townships and the rest, each through ReadLookup. The per-database settings for report keys and hide flags never reach the context. Consumers of ApplicationModelContext.DatabaseContext therefore can't tell one database's reports or hidden panels from another's. Database is getting DatabaseReports and the four Hide flags as mapped columns, so the values arrive with the selected ApplicationModelContext.Database. I'll copy them into the context in the same initializer that loads the lookups. That keeps them replaced together on every open. It also means no separate query and no one else reading Database directly. DatabaseContext needs matching properties.

A test should open one database, then another, and check that the context follows each. For Harris that means the comma-separated report keys with the hide flags false. For Fort Bend that means hidden subdivision properties and legals, while survey and township stay visible. Fort Bend's reports should be empty or null, since a database may define none.